The unit-test base that builds an in-memory SQLite NHibernate configuration still depends on the LinFu bytecode provider. That provider no longer exists in the NHibernate version the project is moving to, so the test infrastructure fails to compile and tests cannot run. It should build and configure sessions with the upgraded NHibernate.

Right now this test base imports NHibernate.ByteCode.LinFu and sets "proxyfactory.factory_class" to the assembly-qualified name of LinFu's ProxyFactoryFactory, next to the SQLite dialect, the SQLite20Driver, the connection string and show_sql. Newer NHibernate has dropped the separate ByteCode assemblies and ships its own built-in proxy factory as the default. Once the package is upgraded, that using directive and the typeof reference no longer resolve. I could try to swap in another factory class name. Dropping the property is simpler, though, because the default factory is what we want anyway.

The same LinFu property appears in the other test base and in the request session context's SQLite setup, so I'm removing it there too to keep the configurations aligned. A test should confirm that the configuration builds a session factory, opens an in-memory session against the mapping assembly, and loads lazy entities through proxies.